A search issued from the ticker plant UI for the INSURANCE exchange does not carry what the host needs. It sends the free-text symbol box and an instrument type derived the same way as for other segments. Insurance searches should tell the host which insurance company and which policy (or ALL) the user picked on the insurance panel.

Today the portfolio-info request is filled the same way for every exchange. The instrument type comes from GetSearchInstrumentType using the segment id and the instrument type string, and m_btCodeSymbol is the ASCII of m_TxtBoxSymbol.Text. For insurance, the user's real choice sits in the company and policy combos (m_ComboInsuranceCompany, m_ComboPolicyName), so the host gets a symbol that means nothing to it. The host reads the symbol detail as the company and the code symbol as the policy. I'm adding a branch on l_strExchange == "INSURANCE", placed after the generic assignments so it overrides them. It sets the instrument type to the insurance enum value, puts the company into m_btSymbolDetailInfo and the policy into m_btCodeSymbol.

Overriding in place keeps the other exchanges untouched, which is simpler than changing GetSearchInstrumentType. Series, starts-with and the search flag still follow as before. The combos and the eINSURANCEInstrumentType enum probably need adding elsewhere. A test should check that an insurance search sends the company text and the policy text (including "ALL") in those two fields with the insurance type, and that a non-insurance search is unchanged.